Floating items spawned on the map have trigger sphere colliders, yet they interact physically with everything around them, not just the player's vehicle. Map items should register contact only with the player's vehicle, so that pickups behave predictably and nothing else collides with them.

Right now the item factory builds a root object with a SphereCollider and either FloatingItemExplosion or FloatingItemController, depending on the id. It marks the collider as a trigger and then parses the item type from the id. It never assigns a layer, so the item sits on whatever layer it defaults to, and the physics matrix lets it touch every other layer. The fix is to put each item on a dedicated "Item" layer. Then I set the collision matrix for that layer so it ignores every layer except "Player".

I do this in code with Physics.IgnoreLayerCollision, looping over all 32 layers, so the rule lives next to item creation and not only in project settings. The call is global and repeats harmlessly for each item. Both named layers have to exist in the project's tag manager, because NameToLayer returns -1 for a missing name. I still need to check that the vehicle really sits on "Player". A test should confirm that items fire triggers for the player's vehicle and for nothing else.